In the product create dialog, the Priority and Tax numeric inputs take any value, including negatives. A negative priority or tax makes no sense for a product, and as things stand it can be typed in and saved. I want both fields to treat zero as their floor, probably by using the numeric field's own setting for this. Priority must still be allowed to stay empty, because it is optional. The other inputs in the dialog should look and behave as they do now.

Both inputs are rendered as MudNumericField components through two helpers, CreateMudNumericField_3 for Priority and CreateMudNumericField_4 for Tax. Each passes a label from the Resource class, a false flag, Variant.Outlined, a boolean set to true, then the binding expression, the current value and a ValueChanged callback. Priority binds to a nullable double and Tax to a plain double, so T is inferred as double? in one helper and double in the other. Nothing in that parameter set limits the range, so any double reaches model.Priority and model.Tax.

The fix is to give each field a bound in the same fourth parameter slot. That slot goes from a boolean to a value of the field's own type, and I pass 0. The attribute name is set inside the helper body, and I still need to confirm that this slot maps to the component's minimum parameter and not to something else. Because the helpers take T, the helper signatures have to change from a Boolean argument to a T argument at __seq3. If the signature stays Boolean, the 0 will not compile or will not line up with the generic parameter. The sequence numbers 107 and 118 stay as they are, and so do the other arguments.

Replacing the slot means the boolean option that was set to true on these two fields is no longer passed. I need to check which option that was and whether losing it changes how the fields behave. If it should stay, it needs its own attribute next to the new bound, not a swap. The other numeric and text fields in the dialog keep their own helpers and should not be affected.

Clamping in the component is the right place for this rather than checking the model on save. The component already knows its type and can refuse or correct a value as it is entered, and the user sees the limit right away. A validation attribute on the model would be a reasonable addition if the API also accepts products from elsewhere, but that is a separate question. I am not treating it as a replacement for the bound in the UI.

There are type edge cases to handle. For Priority, T is double?, so the literal 0 has to convert to a nullable double. It does implicitly, and the inference still settles on double? from the expression and the callback. An empty Priority must remain allowed, so the bound should only apply when a value is present. I should confirm that the field does not force null up to zero. For Tax, T is double, and 0 converts cleanly. If the model starts at zero, the initial state is already at the floor. Decimal values just above zero must still be accepted. If another product dialog, such as an edit dialog, uses the same inputs, it probably needs the same bound, and I should look for that. Separately, the product group tree now sets Value from GroupID so that items compare by value. That is part of the same pass but does not touch this dialog.

A test should render the create dialog and check the following. Entering a negative number in Tax cannot leave model.Tax below zero. The same holds for Priority when it has a value. Clearing Priority leaves it null. Zero and small positive decimals pass through unchanged. The Variant and labels should also stay as they were.